Setting the CacheInApplicationState option on the application builder does not reliably reach the resource managers. Depending on when it is set, the map, geoprocessing and geocode resource managers can keep their old value, and the change is not recorded as a set property. Any failure is swallowed, so nothing signals it. The setting should always apply to every map resource manager and to the geoprocessing and geocode managers, and it should be recorded as explicitly set. Otherwise generated applications silently ignore the user's caching choice.

The CacheInApplicationState setter loops over the map resource managers, assigns the value to each one, and records it through the set-properties tracker using the manager's type, a running index i, and the property name. It then does the same for the geoprocessing and geocode managers at index 0. All of this reads the backing fields directly: _mapResourceManagers, _setProperties, _geoprocessingResourceManager and _geocodeResourceManager. The whole block sits inside a try with an empty catch. If any of those fields has not been populated when the setter runs, the resulting exception is swallowed and the rest of the assignments are skipped. I suspect that is the cause. The class probably exposes matching properties that create or fetch these objects on demand, and the setter bypasses them.

My fix is to route every access through MapResourceManagers, SetProperties, GeoprocessingResourceManager and GeocodeResourceManager instead of the fields. That way the setter gets the same instances as the rest of the class, initialised the same way. I still need to confirm that each of these getters does return a ready object rather than just wrapping the field. I am leaving the empty catch, the index scheme and the "check then add" recording as they are, so the scope stays on which objects are touched. Other setters in this class that read the same fields directly probably have the same weakness and are worth checking.

A test should set CacheInApplicationState on a fresh instance before anything else touches the managers. It should then assert that every map manager, the geoprocessing manager and the geocode manager carry the value. It should also assert that HasADFWebControlPropertyBeenSet reports true for each type and index.